When a carto exception row in plts_CartoException has no TYPE_CODE value, the exceptions stored after it for the same map may not be found. A map's valid Exclude exceptions should still be returned even when an earlier row lacks a type. Otherwise, features that are meant to be excluded quietly show up again.

Only a test is changing here, so this is about pinning down behaviour I want CartoExceptionManager to keep. The worry is that code reading plts_CartoException stops at a row whose TYPE_CODE is null, either by throwing on the conversion or by breaking out of its loop, so later rows for the same MAPID_TXT are lost. I still need to check the reading code itself to see whether it already handles this. If it does not, the fix belongs there: skip or default the untyped row rather than abort.

The test builds a fresh geodatabase with a table that has MAPID_TXT, REFERENCECLASS_TXT, REFERENCEFEATURE_ID and an integer TYPE_CODE. It adds a first row for ENR-1 / Airspace / Other with no TYPE_CODE. It then adds a second row for Excluded with TYPE_CODE set to pltsCETExclude. It asserts that GetCartoExceptionType(Excluded, "ENR-1") returns pltsCETExclude. I keep row order deliberate so the null row comes first, since that is the case that could cut reading short. I don't assert what the untyped row itself maps to, because that result isn't settled by this change.